The scale driver tests sometimes crash the whole test run under Mono 6.8. When a test calls SetStream(null) to detach the scale, it aborts the driver's reading thread. Now and then Mono dies while raising the ThreadAbortException. Teardown should detach the scale without hitting that abort path, so the tests run reliably.

Right now both test bodies end with a finally block that calls scale.SetStream(null) while the driver's reading thread is still alive on the stream. SetStream then has to abort that thread, and Mono 6.8 occasionally crashes raising the ThreadAbortException. I can't change how the driver stops its thread from the test side. What I can do is make the thread end by itself first. If I dispose the line (the device stream in one test, the serial line in the other), the reader should fall out of its loop. After that I wait until the thread is gone, and only then call SetStream(null), so it finds nothing left to abort.

To find the thread I reflect over the scale's non-public instance fields of type Thread and take the first one. The wait has to cope with that field being null and with the thread already having exited. I bound it at 2000 ms with WaitUntil so a stuck reader can't hang the test. The shared helper takes IScale and Stream so both call sites can use it. What has to stay true is that repeated runs no longer abort the process and the tests still pass.